The PVP landing screen and the screen classes around it use expression-bodied members. Our build's compiler probably rejects that syntax at its C# language level. The screens should compile there with exactly the same behaviour: same title, same bottom-board category, same activation side effect.

Today PVPLandingScreen overrides TopPanelTitle to return "LID_PVP_SCREEN_TITLE" and BottomBoardCategory to return BottomBoard.Category.PVP. Its OnActivate clears PVECampaignScreen.LastTimeSidePanelWasShown. All three use the arrow form. The compiler we target probably predates expression-bodied members, so the fix is purely syntactic. Each member gets a plain getter or a method block that returns or does the same thing. I'm not raising the language version instead, because I can't rely on changing the toolchain. I'm also leaving the member signatures alone so nothing that overrides or calls them is affected.

The same conversion has to happen in the virtual members of BaseScreen and in the side-panel Create factories and OnPlayButton. Other files with arrow members still need a look so the build passes as a whole. A test should pin down that the screen still reports the same title key and the PVP category, and that activating it still sets LastTimeSidePanelWasShown to false.